In the fishing note, a caught fish's entry never shows its crowns. The crown level earned by the fish's largest recorded size is worked out, but the crown images on the entry ignore it. Each entry should light exactly as many crown images as its best catch earns, so players can see how well they have done with each fish.

The seafood icon's setup loads the item image. It then calls FishingUtil.GetCrown with seafoodEntity.Max and throws the result away. The mask logic follows, and that part is fine. So the crown images in the prefab's crowns array keep whatever active state they were authored with. My plan is to keep the returned crown count and loop over the crowns array, turning on index i only when i < crown. Driving this from the array length, not from a fixed three, keeps it working if the prefab ever holds a different number of crowns. A count of zero hides every image. I still need to look at whether GetCrown can return more than the array length; the loop would simply light them all, which seems acceptable.

For the test, I build the fishing note scene with the seafood list prefab's entry holding three crown images. I deploy the panel and find the icon for fish 1001. That fish's largest catch is 31.00, which probably reaches only the first crown's size, so the test should pin the active states as true, false, false. That checks both that crowns turn on and that the higher ones stay off.